PBMessageSerializer is split across several source files, and each file declares it as a plain sealed class, so the pieces cannot be built into one type. Some of the number-to-enum tables in its readers are also stale. Command 2004 decodes as LOGIN_RESPONSE, and error states -10, 100, 159 and 161 decode as PHONE_ERROR, SYSTEM_ERROR, TASK_NOT_FIND and TASK_STATE_ERROR. As a result, callers that check for the current meanings never see them. The serializer needs to compile as a single class, and every reader should decode these values to the members the protocol now uses, the same way in every file.

Each reader in this file pulls field 1 and field 2 as integers and maps them through explicit switch tables onto ProtobufMessageCommand and ErrorCode. Right now the table here sends 2004 to LOGIN_RESPONSE. In the state table it sends -10 to PHONE_ERROR, 100 to SYSTEM_ERROR, 159 to TASK_NOT_FIND and 161 to TASK_STATE_ERROR. The protocol has since reassigned those numbers, so the decoded members no longer say what the server meant. Separately, the class header is a non-partial sealed class in every file that contributes readers, which the compiler rejects once the files are combined.

The header fix is simple: each declaration of PBMessageSerializer becomes sealed partial and keeps its TypeModel base. That has to happen in every contributing file, not just this one. Otherwise one non-partial declaration still breaks the build.

For the tables, I could replace the switches with a direct cast of the integer to the enum. But the code deliberately matches each value by name, and the switch probably exists to reject unlisted numbers, so I keep the tables and correct only the stale entries. In this file, 2004 becomes WCBattleFinishResponse, -10 becomes CLIENT_MSG_ERROR, 100 becomes GOLD_NOT_ENOUGH, 159 becomes ONESELF_FRIEND_MAX and 161 becomes SKIN_EXIST. The other serializer files get matching corrections: 2004 and -10 land on the same members everywhere, plus their own reassigned entries. The neighbouring entries stay as they are, for example 160 TASK_IS_FINISHED and 162 TASK_PROGRESS_FULL. Negative states like -10 are read as full signed values, so the table has to keep matching the signed number.

A test should encode messages whose command is 2004 and whose state is -10, 100, 159 and 161, read them back, and assert the new member names. It should also check that an untouched neighbour such as 160 still decodes as before. It is worth checking that different readers decode 2004 and -10 the same way. I still need to confirm that all the new enum members exist in the generated message definitions and that no other reader keeps the old mappings.